The method in the weather view model that picks an icon file name for a weather condition stores its result in a local variable named `str`. The name says nothing about what the value is, which makes the day and night lookup tables harder to read and review. Readers have to trace the switch statements to learn that the value is an image file name, or null when no icon applies. The variable should have a name that states its meaning, and the method's behaviour must stay exactly as it is for every condition, day or night.

Today the method declares one local string, `str`, before anything else. It sets `conditionIcons` to `WeatherImages.WeatherConditionIcons.WEATHER_ICON_UNKNOWN` as a starting value, maps the incoming condition onto that enum, and then picks between two switch statements, one giving daytime files and one giving night files. Each switch assigns `str` in every case, with `default` assigning null, and the method returns `str` at the end of the try block. The comment above the enum initialisation explains that any unlisted condition keeps the unknown value, falls to `default`, and so produces null.

The only problem is readability. `str` names the type, not the meaning, so a reader has to scan down to the literals such as "clear_day.png" or "partly_cloudy_night.png" to learn that the value is an icon file name. That matters here because the two switches look alike and differ only in a few day and night entries. A clear name makes those differences easier to check when someone adds or changes a condition.

I'm going with `fileName` because it says what every assigned value is: a bare file name, not a path or an image object. Since null is a valid result too, the name should not imply that a file always exists; `fileName` is neutral enough for that, and the comment already explains the null case. The code also suggests bigger changes, such as replacing the two switches with lookup tables or merging the cases both branches share, like cloudy, fog, storm, wind and the heavy rain and snow entries. I'm leaving those alone. They would change the structure of the method and widen the review, while this task is only about naming, and a pure rename is easy to check.

The edge cases are about not changing behaviour. Every path through both switches still assigns the variable before the return, including `default`, so the compiler's definite-assignment rules stay satisfied after the rename. I need to rename every use: the declaration, all the assignments in both the day and night switches, and the return. Any use I miss would fail to compile rather than change behaviour silently. I also need to check that `fileName` is not already a local, parameter or field name this method refers to, so the new local does not clash with or quietly shadow something else. The catch block's handling stays as it is.

Nothing else should need to change. The variable is local, so callers, the method signature and the return value are unaffected. The enum values and the file name literals stay exactly the same. The only thing to look for is any other spot in the method, outside the switches, that still mentions the old name.

A test should pin down the mapping itself, so the rename, and any later restructuring, can be checked against it. For each listed condition it should assert the expected file name in both day and night, covering the entries that differ: "clear_day.png" versus "clear_night.png", "partly_cloudy_day.png" versus "partly_cloudy_night.png", and the light rain and light snow pairs. It should also check that the shared entries are the same in both, and that a condition left at the unknown value returns null in both branches.